The boot test stops at the Title scene. It only runs a few frames and tolerates the error logged because the title popup's prefab is missing. We want the test to cover the title popup as well, so that a regression in the offline title screen gets caught.

Today the test loads Splash, waits up to 400 frames for Title, then runs 10 more frames. The comment says Title.Start asks for the title popup, but the test never registers the prefab for it, so an error is logged and the loop just goes on. The check that follows is the level name, and nothing verifies the popup itself. I want to register prefabs in the constructor next to SceneRoots.Register() so the popup actually gets built. Then I can assert what it does offline, without a server.

The test should wait, up to 200 frames, for a UIPopupPanelTitle to exist and show its sliderProgress. It should then wait, up to 2000 frames, for BtnGuest to become active, and assert that BtnSNS stays hidden. The later assertions on the level name and table data remain as they are. Registering prefabs may also affect other tests in this class, so that still needs a look. The longer wait covers the offline fallback, which probably waits on a connection timeout.